The email sending service still uses a numbered local name, `soubory2`, for the attachment list it builds from the caller's file paths. This happens in two places: where the mail-client argument string is assembled and where the MAPI message is prepared. The name reads like a leftover copy of `soubory` and does not say what the list holds: the cleaned-up, absolute attachment paths. I want a descriptive name in both places, in line with the same cleanup elsewhere in the project. Behaviour must not change at all.

The service has two methods that turn the caller's `soubory` into the list of files to attach. The first builds comma-separated parts. It drops blank or whitespace-only entries, resolves each path with `Path.GetFullPath`, turns each into a file URI with apostrophes encoded as `%27`, and adds a single quoted `attachment=` part only when the list is not empty. The second prepares a MAPI call. It runs the same filter and resolution, then checks every recipient, the subject, the body and each path against the ANSI code page so that unrepresentable characters throw before any memory is allocated. It then allocates a block of `MapiFileDesc` slots sized to the list (or passes a null pointer for an empty list), marshals one descriptor per path and puts the count into `FileCount`.

In both methods the filtered list is called `soubory2`. The suffix only tells the reader there was already a `soubory`. It hides the fact that this list is the one that matters: blanks removed, paths made absolute, ready to become URIs or MAPI descriptors. In the MAPI method the name appears in six places, and a reader has to trace back each time to see that it is the attachment list and not the raw parameter. The same problem with numbered names (`db2`, `heslo2`, `podklad2` and others) is being fixed across the project, so this file should follow suit.

I will call it `prilohy`, "attachments". That is what the comments and `MapiFileDesc` already describe, and it sets the list apart from the raw input. Another option is to reassign `soubory` itself. I'd rather not: overwriting the parameter blurs raw input and cleaned output, and it may not fit the parameter's declared type. Each method has its own local, so using the same name in both causes no clash and makes it clear the two do the same job.

This is only a rename, so every use has to change together or the code will not compile. In the MAPI method that covers the list's declaration, the encoding loop that concatenates it after the recipients, subject and body, the allocation size, the `foreach` that fills the descriptors and the `FileCount` field. The counters `pocetFiles` and `pocetRecip`, the cleanup logic and the MAPI flags stay as they are. The comments talk about "attachments" rather than the variable name, so they can stay.

No behaviour changes, so existing tests should still pass without edits. If the argument-building method has no test yet, this is a good time to add one. It should check that blank entries are dropped, that relative paths come out as absolute file URIs, that an apostrophe appears as `%27`, that several files are comma-joined inside a single quoted `attachment=` value, and that no attachment part appears for an empty or all-blank list. The MAPI path is harder to cover automatically. A successful build plus a manual send with an attachment is probably enough there.